The student component still checks the retired Rehberlik role when deciding who hides the guidance-meetings grid and who sees the meeting card. Counsellors now hold the PDR_Uzmani role, so the check is wrong for them. These decisions should follow the current counsellor role.

On first load, this control checks whether the user is a counsellor. If so, it hides RehberlikGorusmeleriGrid and sets EntityID to the user's own UserID. Otherwise it falls through to the student branch, which uses AktifOgrenciID. On later requests it recomputes gorElileRehberlik, because Page_Load does nothing on a postback. That flag is true only when the grid and BLabel1 are both visible and the user is neither a counsellor nor a student, and it drives kartGorusme.Visible. Both checks ask for Rol.Rehberlik. Across the project, counsellor roles are being consolidated into Rol.PDR_Uzmani, so a real counsellor probably no longer matches Rol.Rehberlik. Such a user would be sent down the wrong branch and shown meetings.

I'll change both checks to Rol.PDR_Uzmani and keep their order. Rehberlik comes first so that a user holding both roles still gets UserID, and I'm only swapping the role, not restructuring the logic. The two places must change together, or the postback result would disagree with the first load. Other files that still check the old counsellor names need the same update.

A test should use a PDR_Uzmani user and a user with both PDR_Uzmani and Ogrenci. For each, it should check that EntityID is the UserID, that the grid is hidden, and that kartGorusme stays hidden after a postback.